The editor and export code for legal acts need to read basic facts from an act's mark: its status as readable text, its default number, and the name of the first issuing body in the nominative and the genitive. They also need to fill the mark straight from a "metryka" XML element. Today each caller would have to dig through the mark's parts and handle missing data itself.

Today the mark class has SetLegalActMark(LegalActMark), which copies Status and the other parts from an already built LegalActMark. Callers that hold only the act's XML must first build that object themselves. To read the number or an issuing body's name, they must walk Numbers or LegislativeBodies and check for null at each step. The new editor form and the export side probably need these values in several places, so I want thin accessors on the mark itself. I don't want that logic copied into each form.

I add an overload of SetLegalActMark that takes an XElement, hands it to LegalActController.CreateLegalActMark, and passes the result to the existing overload, so there is only one place that copies values. I still need to check how CreateLegalActMark behaves with a null or partial element. StatusText returns Status.GetDescription(), giving the human-readable label rather than the enum name. GetDefaultNumber gives an empty string when Numbers is null and otherwise uses GetNumberText. The two body-name getters return an empty string when LegislativeBodies or its First entry is null, and otherwise return its Nominative or Genetive. Returning empty strings rather than null keeps UI bindings and string joins simple. Tests should cover the null cases for Numbers and LegislativeBodies, check that both name forms come from the first body, and check that the XElement overload gives the same state as calling the LegalActMark overload with the object built from that element.